The list of hand-postable accounting codes that the folio's posting screen works from falls short in two ways. It does not say where a revenue tax code sits in the tax screen's report order, so the screen cannot order or recognise revenue taxes. And a code without a sales tax comes back with an empty SalesTaxID, which breaks the posting logic because it expects a number. Both need fixing so that posting works for every active code.

GetPostingCodes currently selects every column from AccountingCode for active codes, plus a ComboDesc of code and description, ordered by AcctCode. The accounting code screen stores "no sales tax" as NULL in SalesTaxID. The folio's posting reads that column as a number, so a NULL probably throws or needs a guard at every use. Nothing in the result ties a code to RevTaxReportOrder either. I plan to add a correlated subquery that takes MIN(RTOrderID) for the code's AcctCodeID, wrapped in ISNULL so the result is 0 when there is none. MIN keeps the result to one row per code even if a code appears more than once in RevTaxReportOrder. A join would duplicate code rows in that case.

I could handle SalesTaxID in SQL with ISNULL, but then I would have to list every column instead of using C.*. So I keep SELECT C.* and set the NULLs to 0 on the DataTable after the fetch, then call AcceptChanges so the table does not show those rows as modified. I still need to check the callers, and probably the folio posting code, to make sure they read 0 as "no tax" and use RevTaxOrder. A test should cover three cases. A code with a NULL SalesTaxID comes back as 0 with the row unchanged. A code with no order row gets RevTaxOrder 0. A code with several order rows gets the lowest RTOrderID, and no code appears twice.